The key-parsing routines in the estimate-assembly tree form do not work. When a node key such as "3_Concrete_2_Forms" or "12_Electrical" is split into section number, section name, subsection number and subsection name, the calls meant to take the leading or trailing characters of a string do not behave as string functions inside this class, so the routines fail to build or do not parse. I need these routines to read the keys correctly again, as the sibling section and category forms should, so opening an estimate section lands on the right records.

The routines in TV2EstAssembly scan a key one character at a time. One loop grows a prefix with Left(str2, a) and takes its last character with Right(stra, 1) until it meets "_". Another loop grows a suffix with Right(stra, x) and takes its first character with Left(strb, 1), working backwards to the last underscore. The comments give the expected results: "12_Electrical" yields "12" for CShort, and "3_Concrete_2_Forms" yields subsectionName "Forms", then a trimmed "3_Concrete_2" from which "2" is read as subsectionNumber, then Section_Number "3" and the name "Concrete".

The cause is name resolution. This class is probably a Windows Forms form, like TreeView2form, which inherits System.Windows.Forms.Form. Inside a control, the bare names Left and Right bind to the inherited Integer properties that give the control's position. They do not bind to the Visual Basic string functions. So a call such as Left(str2, a) either fails to compile or is not the string operation the author meant. Every string call in these subs needs to say plainly which Left or Right it means.

I will qualify each call as Strings.Left and Strings.Right. One alternative is to rewrite the scans with String.Substring or IndexOf, which would be shorter. But it changes the semantics: Strings.Left and Strings.Right clamp a length longer than the string and return an empty string for zero, while Substring throws on an out-of-range length. Some calls here rely on that. Strings.Right(stra, a - 1) runs with a equal to 1 on the first pass, which gives a length of zero. Keeping the same functions keeps the behaviour for those bounds. The new TreeView2form file writes Microsoft.VisualBasic.Left in full. That is the same function, and I take the shorter Strings form on the likely assumption that the project imports Microsoft.VisualBasic.

This is not a one-file problem. The category form and TV2Sections use the same scanning pattern, so the same qualification has to go there too. I should search the rest of the project for other bare Left( and Right( calls inside form classes. Edge cases stay as they are today. A negative length still throws in Strings.Left and Strings.Right, and a key whose prefix is not numeric still makes CShort fail, as the comment warns. A key with no underscore would leave these loops running without end. That is a separate problem, outside this fix.

A test should parse "3_Concrete_2_Forms" and check Section_Number "3", the section name "Concrete", subsection number "2" and subsectionName "Forms". It should also check that "12_Electrical" gives 12, and that the truncation step keeps "3_Concrete_2". Running the same cases through the sibling forms confirms that all three parse keys the same way.